When a model in the scene is placed by an animated transform, the scene's computed bounding volume should follow where the animation has put the model after a frame is drawn. Without this, camera fitting and scene sizing for animated content may be wrong.

The existing resource test already checks that recomputing scene dimensions gives the static case right. With "quadro" translated by 10 on X, the m_mv0 sphere is centred at the rotated model centre cm plus that offset, within 0.05, and its radius falls between 1.41 and 1.45. What nothing checks yet is a model driven by an XnaTrAnimata, whose Animazione callback sets the translation while painting. If the sizing code read only a static transform, or one left over from before the frame, the sphere would stay in the wrong place. I want that covered.

Just before the model-removal assertions, I clear the scene with XnaScenaSvuota so only the animated element counts. I then add an XnaEleModello for "quadro" whose animation translates it to 20 on X. I call Dipingi so the animation runs, then XnaScenaCalcolaDimensioni, and read m_mv0 again through ScenaTest.Campo. The test should require the centre to be cm plus (20, 0, 0), within the same 0.05 tolerance. Since the expected value reuses cm, the rotation should come out as in the static case. If the assertion fails, the dimension calculation probably needs to use the animated transform once painting has run.